The splash screen and other menu code pick UI layers by bare numbers such as 1, 5 and 7. Readers cannot tell which screen is meant, and the checks drift easily. The code should say which screen it means, like the main menu or the shop.

Right now SplashScreen calls menuLogic._menuUI.setActiveLayer(1) after the splash. Inside the Social.localUser.Authenticate callback it shows the game-service buttons only when sign-in succeeded and MenuUI._activeLayer == 1. The comment there also talks about "layer 1". The same literal appears in MenuLogic. The shop is 7 in ShopHUD and StoreManager, and the gameplay layers are 1, 2 and 3 in GameLogic. So the meaning of each number lives only in people's heads and in scattered comments.

I'll give MenuUI named layer constants and use the main-menu one in both places here, rewording the comment to match. Gameplay layers, environment types and the framerate get the same treatment in the other files. The callback still checks the active layer, because authentication can return after the player has left the main menu. The values must not change. A check should confirm that the main-menu constant still equals 1, the layer the splash screen activates, so the GK buttons appear exactly when they did before.